For stair courses other than the first, the riser-only start and end setting is taken from course 0 instead of the course being processed. As a result, the first riser, the starting height and the last riser end can be wrong. The count, meanwhile, follows that course's own setting. Each course should honour its own start/end "A" setting.

Right now is_a_start and is_a_end are read with lobjGet from the key "C", 0, "START"/"END", "STEP". So every course c inherits course 0's "A" flags. Those flags decide the first riser-only step, the starting height and the final IS_RISER_END. The _c flags read later from course c feed the rise and count calculation. When course c's setting differs from course 0's, the two halves disagree. The step count assumes one layout while the geometry is built for another. The fix is to key both lookups on c instead of 0. I keep them as separate variables rather than merging them with the _c flags, since their later uses may differ. That merge probably needs a look before anyone tries it.

The sibling dialog has the same bug in bDefAStart and bDefAEnd, so both files need the same fix. For course 0 the behaviour stays the same. A test should use two courses with different START/END STEP values. It should check that the first riser, the start height and the last riser end of the second course follow its own flags.